The full-level playthrough test cheats. It teleports the player beside each enemy or into each room, and it switches off enemies' fleeing so that cornered soldiers don't out-heal the rifle. That skips the movement, collisions and room entry a real player goes through, and it hides a real behaviour. The playthrough should reach the level's end by walking room to room in level order and fighting at a sensible range. Fleeing enemies should be left alone, as a player would meet them. The README's input example (walk to the first room's east barrel and fire) should also be checked by a test.

Today the loop runs up to 3000 steps. Each step refills the player's health and the rifle's ammo, then picks the nearest live enemy. If there is none, it sets `player.position` to a spawner chosen by `step / 100 % spawners.Length`. That cycles through rooms blindly, whatever their state. If there is an enemy, it sets `couldBeScared = false` and drops the player 6 units from it, then aims and fires. Neither path moves the player the way input would. Any trigger or room logic that depends on actually crossing the floor is probably exercised only by accident. Disabling scaring changes the AI under test.

The other test files are moving from teleports to the shared `WalkTo` helper. It drives the Horizontal/Vertical axes toward a point, with up the screen being north-east, until the player is within a given reach, and it gives up after 1000 steps. I'll use it here too. With no live enemy, I head for the first room, ordered by `levelTile.tileIndex`, whose `spawnedNPC[0].countToKill` is still above zero. If every count is zero and the result screen hasn't shown yet, I fall back to the last room, which is probably where the level ends. Ordering by tile index assumes the index follows the level's layout, which probably holds. The arrival radius is 2 so I don't overshoot into walls.

With an enemy, I flatten the offset to the floor. Beyond 7 units I walk in until within 7. Under 3 units I step back to a point 5 units out along the same line, because at that range the shot can't land. In between I just aim and fire. I drop the `couldBeScared` override. A soldier that runs off hurt comes back and gets finished, so fleeing no longer stalls the walk. Each `WalkTo` call spends many frames inside one outer step, so the outer bound can probably come down to 1500 without cutting the walk short. The loop still stops as soon as the result screen is active. The assertions after it stay as they are: the hub scene, still in the room, and no exceptions.

Separately, I want a test that replays the README's example input literally. It goes from the hub through the map to Location01, then runs the axis sequence toward the east barrel, points the mouse at 640/719 and presses Fire1. It then asserts that the HUD reads "AmmoMagazine: 29" and that no exceptions were raised. That pins the documented example so it can't drift from the actual level layout and controls.